The test helpers need tidying. Counting how many strings a page shows is written out inline in several tests, and one test class keeps its own private copy of it. Outline listing also re-enumerates the document's pages for every bookmark. There are also stale using directives. All tests should share one helper for this so they stay consistent and easier to read.

In the Pdfs helper class, Outlines walks the outline tree, and for every outline it rebuilds the full page list with doc.Pages.Cast<PdfPage>().ToList() just to call IndexOf. I'll build that list once before the nested Walk function and have each line use pages.IndexOf(o.DestinationPage). Each page index and each title@page string should come out the same, because the list is built from the same document. Separately, the tests count Tj operators with Pdfs.Operators(p).Count(o => o.Name == "Tj") in several places, and one test class has its own private ShownStrings that does exactly that.

I'll add a public static ShownStrings(PdfPage) to Pdfs, built on Operators. Then I'll replace the inline counts with it, delete the private copy, and point that test's Select at Pdfs.ShownStrings. The using xy.pdf.util is redundant inside the xy.pdf.util.Tests namespace. The other file's using xy.mergepdf probably isn't needed anymore, but that should be confirmed by compiling. No assertion values change, so the existing tests are the check.